The easy-capture keyword screen can crash with a null reference. This happens when the templated keyword view model raises a property change after the fragment's view is gone, or when search text arrives before a template is set. These cases should be ignored quietly, without crashing.

OnTemplatedKeywordItemViewModelPropertyChanged looks up the keyword_value_list RecyclerView through View and scrolls its layout manager to position 0. View can be null when the event fires after the fragment's view is destroyed or before it is created. FindViewById can return null, and GetLayoutManager can too if no manager has been assigned yet. Any of these throws. I'll use null-conditional access along the whole chain. A using block over a null reference is legal in C# and disposes nothing, so the structure can stay.

OnSearchTextUpdated returns early only when TemplatedKeywordItemViewModel is null. The code that follows, which evaluates the add button against the filter text, probably reads Template, so a view model without a template still fails. I'll make the guard check TemplatedKeywordItemViewModel?.Template instead. That covers both cases with one condition. Tests should fire a property change with no view attached, and should send search text to a view model whose Template is null. Both should run without throwing.